The tow truck key handler is hard to read and full of leftovers. It grabs the player twice under different names. It reads the player's current vehicle and never uses it, which makes no sense anyway because the handler only runs when the player is on foot. It also copies the found vehicle into a second variable and then uses that copy everywhere. I want the handler cleaned up so it is easier to follow and maintain, with no change to in-game behaviour: same search, same spawn positions, same attach call.

Right now the key-up handler stores Game.Player in player1 and never reads it. It loads Game.Player.Character.CurrentVehicle into disabledVehicle and never uses that either. The T branch only runs when !player.IsInVehicle(), so that value would be null every time. The result of GET_CLOSEST_VEHICLE goes into foundVeh and is at once copied into tempvehi. After that, tempvehi is what gets checked for null, what positions and orients the tow truck, what places the helper ped, and what gets passed to ATTACH_VEHICLE_TO_TOW_TRUCK. Nothing is wrong with how it runs. The problem is noise that makes the logic harder to see.

My plan is to drop player1 and disabledVehicle and use foundVeh directly everywhere tempvehi appears. I considered keeping the copy with a better name, but it adds nothing. Both names point to the same object, and the copy is never reassigned. The null guard has to stay exactly as it is, including resetting timerStarted before returning, so a miss does not lock the key. The offsets stay the same: ForwardVector * 7 for the truck, RightVector * -12 for the helper, and 1.50 on the attach. The waits and the random model choice do not change either.

The other TowTruck handler has the same pattern with veh and realTowableVehicle, and its ped variable is misspelled as towpedturck. I'll clean it up the same way so the two handlers match. Since this is a pure refactor, a test only needs to check that behaviour is unchanged. With no vehicle nearby, the handler should return and clear timerStarted. With a vehicle nearby, the truck should spawn ahead of it with the same heading, and the attach should target that vehicle.